Apart from Notes, every area in the main window (Tasks, Planner, Calendar, Vault, Settings) shows only a placeholder with its name. Users cannot manage tasks, plan, see the calendar, use the vault, or change settings. Each area needs a real page that reflects the workspace's current contents whenever it is opened. Changing the Anthropic key in Settings should also take effect in the Notes area.

Today ViewFor builds only NotesView for AppViewKind.Notes. Every other kind falls through to a TextBlock holding kind.Label(), and that result is cached in _views. I am mapping Tasks, Planner, Calendar, Vault and Settings to their new pages, each built from _state. They share the AreaPage base, which has a Rebuild that clears Body and calls Build. Because _views keeps the instance between visits, a cached page would show stale data. So ShowArea calls Rebuild when the view is an AreaPage, before setting _area.Content. I rebuild on entry rather than wiring each page to every state change, because that is simpler. Notes keeps its own refresh path, and the placeholder stays as the fallback. On a Language change _views is cleared, so the pages are rebuilt in the new language.

The Settings page edits the Anthropic key. NotesView probably shows AI features that depend on it, so OnStateChanged needs an "AnthropicKey" case that calls NotesView.RefreshAll. Separately, the sheets' ClearBody now detaches nested children so fields can be reused across rebuilds. A test should confirm two things. First, leaving an area and coming back shows changed workspace data. Second, setting the key refreshes Notes.